The codebase still uses the old SyleLio root namespace in many files, while the product and the rest of the solution are moving to ProtectorNet. Code in this service-registration file, the action classes, the trigger manager and web controllers all import and declare SyleLio.* namespaces. The mixed naming is confusing, and it will break compilation once the namespaces they reference are renamed. The wanted outcome is for every namespace declaration, using directive and fully qualified type reference to use ProtectorNet, with no change to behaviour and the solution still building.

This file is the DI extension class that wires up the linking/ACE services. It declares itself in SyleLio.ACE and imports SyleLio.ACE.Abstract, SyleLio.ACE.ActionVariables, SyleLio.ACE.Server and SyleLio.Linking.PanelCommunicator. It also names several implementations by full path, such as SyleLio.Linking.Server.LinkingManager, SyleLio.Linking.PanelCommunicator.PanelCommunicator and SyleLio.ACE.Logging.LinkingLoggingManager. The timer-trigger query compares against SyleLio.CommonActors.TriggerType.Timer. All of these have to follow the root rename to ProtectorNet, or the file stops compiling once the types it depends on move.

A plain textual rename is the right way to do this. Adding type aliases or keeping the old namespaces alongside the new ones would only stretch out the transition. The fully qualified names are there to resolve ambiguity, for example between ILinkingManager implementations and the local LinkingManager, so I keep them fully qualified and only swap the root. ProtectorLibrary.Common.Linking.GlobalVariableManager is already under a different root, so it stays as it is. Service lifetimes and registration order stay exactly the same.

The same rename has to reach every file that declares or imports the old namespace. That includes the APB and user actions in SyleLio.Linking.Actions, SubscribedTriggerManager in SyleLio.ACE.Server, the DW camera sign-in action, WaitForTriggerActionBase, and the Schlage web controller, whose constructor takes a fully qualified SyleLio.ACE.Server.ILinkingManager. Aliases such as `Lang = SyleLio.Lang` and `using static SyleLio.Lang.Linking` need the same treatment. String-based references probably also need a look, for example reflection-based action discovery by namespace, configuration entries, or serialized type names, because the compiler won't catch those.

For verification, the solution should build cleanly. A test should resolve each registered interface (ILinkingManager, IPanelCommunicator, ILinkingLoggingManager, IVariableParser and so on) from the built provider and confirm it gets the expected concrete type. Startup should still schedule only the timer triggers that are not disabled. Action discovery should still find the actions now living in ProtectorNet.Linking.Actions.